The frame-building code for analyzer write commands is hard to read. GetWriteCommand writes a bare literal 1 as the frame start byte where every other header field goes through a named constant and index. The two length bytes sit in variables called result and result2, so it is easy to misread which one is the high byte and which the low. The bytes produced must stay exactly the same. The goal is readable, self-describing code that matches how the rest of the command builders are being cleaned up.

GetWriteCommand allocates Data.Length plus CommandConstants.WRITE_HEADER_LENGTH bytes and stores a raw 1 at index 0. It then fills the function code, void header, protocol minor/major and payload length through named indices. For the length it formats Data.Length as four hex digits and parses the first two into result and the last two into result2. It writes result2 at PAYLOAD_LENGTH_INDEX and result at the next index, which puts the low byte first. The generic names hide that little-endian order. The magic 1 is the only header byte without a name, and the sibling calculation-command builder has the same `ret[0] = 1`.

My plan is to address index 0 as CommandConstants.FRAME_START_INDEX and write CommandConstants.FRAME_START there. Both constants need a look, and if they are missing I add them with values 0 and 1 so the output is byte-for-byte unchanged. I rename the length variables to lengthHigh and lengthLow so the byte order reads as written. I also drop the throwaway sourceArray local and pass VOID_HEADER straight to Array.Copy. I use the same frame-start constant in the calculation builder so the two don't drift. I'm not replacing the hex-string parsing with shifts. That is a behavioural risk outside this cleanup, and the empty catch stays as it is.

A test should pin the full byte sequence for a known payload. Index 0 must be 1, and the length field must be low byte first, for example with a payload longer than 255 bytes whose length is not a multiple of 256, so both bytes are non-zero. The test should cover an empty payload too.